The integer 2D vector type is used across the Jemboree code for sprite-sheet grid sizes, board sizes and board positions, but its current name does not make clear that it holds whole-number coordinates. The type is being renamed project-wide so that the name reads as an integer vector. This screen's digit images still refer to the old name and will stop compiling once the rename lands. Every reference here should follow the new name, and the stat counters must look and behave exactly as before: same sprite grid, same digit frames, same spacing.

This screen builds one list of digit images per statistic: turns, jems placed, jems destroyed, the greatest number of jems destroyed in a single turn, combos, black holes destroyed, lost locations restored, the greatest number of points in a single turn, average score per turn, and score. Each list starts with an AnimatedImage on the "Images\\Jemboree\\numbers" sheet at x = 680, with its own y offset. Each one passes a 3-by-4 frame grid as an SVector2, plus ten animation sets that map each digit to a frame: 9 first, then 0 through 8. CreateNewNumber adds another digit 48 pixels to the left of the last one. It reuses the first image's AnimationSetsReference and the same 3-by-4 grid, then sets every image in the list to layer 100.

The only thing that has to change here is the name of the integer vector type. The type is being renamed to IVector2, and every construction site in the project has to follow. The controller, the cursor and the title/menu setup all hold fields, parameters and locals of this type. This file is one of the consumers, and it uses the type only as the grid-size argument to AnimatedImage.

I could leave this file alone and add a using alias from SVector2 to IVector2, or keep both names for a while. That would leave two names for one concept, which is exactly the confusion the rename is meant to remove. An alias also has to be repeated in every file that keeps the old spelling. Because the rename is being done everywhere at once, a direct substitution is cleaner. It also means the compiler flags any reference I miss.

The substitution is only behaviour-neutral if IVector2 keeps the same shape: a two-int constructor, a parameterless constructor (the controller uses one as a default), and X and Y members that can be written to, since the cursor does BoardPosition.X += change.X. I still need to confirm that the renamed type keeps its value-or-reference semantics. If that changed, code that mutates BoardPosition in place would quietly change meaning. In this file the arguments stay the literal (3, 4) in all eleven places. The frame tables, positions, the rotation of 0, Vector2.One scale, the speed of 1 and the false flag stay as they are.

Beyond this screen, the AnimatedImage constructor signature must take the new type, as must SpriteSheet and ParticleEmitter, which the cursor and menu code call with it. The animation and sprite code that reads the grid size probably does too. Any save/load path that rebuilds board sizes or positions from data, as the controller does with BoardSizeX and BoardSizeY, also has to switch over. A project-wide search for the old name should come back empty before I call this done.

A test should pin down that the project builds with no remaining references to the old name. It should also check that this screen still splits the numbers sheet into a 3-by-4 grid and shows the right digit for each value. Finally, it should check that CreateNewNumber puts the new digit exactly 48 pixels left of the previous one at the same Y, shares the same animation sets, and leaves every digit in the list on layer 100.